The OPML export routine in OpmlExporter is hard to follow because its local variables have meaningless names: obj, obj1 and obj2. A reader has to trace the assignments to learn which one is the current category outline and which is a single link entry. I want these locals to carry descriptive names, and the needless temporary used when starting a new category should go away. The generated OPML must stay exactly the same. This matters because the grouping logic is subtle, and clear names make it easier to review and maintain.

The exporter walks the items and keeps a running opmlOutline called obj for the current category. When the category changes, it adds obj to opml.body if obj.text is non-empty. It then builds a fresh obj1 with the new category text and an empty outline list, and assigns obj1 back to obj. For each item it builds an opmlOutlineOutline called obj2 from Title and Url, with xmlUrl formatted with an http:// prefix and type "link". It appends obj2 only when obj.outline is not null. After the loop, obj goes into the body only if its outline is non-null and has more than zero entries.

I'll rename obj to categoryOutline and obj2 to linkOutline. I'll also drop obj1 by assigning the new instance straight to categoryOutline, since the temporary serves no purpose. The existing comment about the first category change not adding a blank outline refers to obj by name, so it needs rewording to match. A bigger restructuring, such as grouping items by Category first or unifying the mid-loop and final checks, would be tempting because those two conditions differ. That would risk changing the output, though, and the goal here is purely readability. So I'm keeping both conditions exactly as they are.

No other code needs to change, because these are locals. A test, if one exists or is added, should pin the serialized OPML for a few inputs: an empty list, items that all share one category, and several categories in sequence. The output should be byte-for-byte identical before and after the change.